Repeating alarms set near the end of a month stop ringing. Notifications are scheduled only for matching weekdays left in the current month, so a weekday whose next occurrence falls early next month gets nothing. One-time ("Never") alarms whose time has already passed today are silently dropped instead of ringing tomorrow. Every picked weekday should get its next ring within the coming week, even across a month boundary. A passed one-time alarm should ring at that time the next day.

Right now SetNotifications loops i from 1 to the month's day count and builds new DateTime(year, month, i). Any weekday whose next occurrence is past the month's end gets no notification. For example, a Monday alarm saved on the 29th of a 30-day month, when the 29th is a Tuesday, never rings until the user resaves it. The one-time path computes min as the picked time minus the current time of day. When that is zero or negative, the `min > 0` guard skips sending and saving, so the alarm does nothing.

For the repeat case I extend the upper bound to Math.Max(days in month, date + 7). I also build each date as the first of the month plus i − 1 days, so indices past the month's end roll into the next month instead of throwing. I could have scanned only today through today + 7. But keeping the lower bound at 1 and the month-end bound leaves the existing skip logic for past days and today's passed time unchanged, and still scheduling the rest of the month keeps current behaviour. For one-time alarms, adding 1440 minutes when min ≤ 0 moves the ring to tomorrow. The log line should then print min rather than recomputing the stale difference. An exact-now time counts as passed.

The toggle page's SetNotifications and its one-time path have the same two flaws, so they need the same fixes. The tests' expected-dates helper must span the same range using AddDays. The Never-alarm tests should expect the first upcoming ring, either today or tomorrow, and cover both midnight and 23:59.